Tapping download on a flight document opens the viewer even when the server reply has no file bytes or reports the request as unsuccessful. It should show the "no uploaded document" message and stop, as it already does when there is no reply at all.

After SetItemDownloading(false), the guard reads pdf == null || pdf.Responce == null && (...). Because && binds tighter than ||, the parenthesised part only runs when Responce is already null, so it adds nothing. The effect is that any reply with a non-null Responce gets through, whatever BArray holds and whatever Succeed says. There is a second problem: Succeed is compared to the string "false". If Succeed is a bool, as it probably is, that comparison never matches, so fixing only the operators would still let unsuccessful replies through.

I am rewriting the guard as a flat chain of ||: a null pdf, a null Responce, a null BArray, or Succeed equal to the bool false each show AppResource.no_uploaded_doc and return. The ?. and ?? true on Responce become redundant once the null check comes first, but they do no harm. I will also replace the misleading comment. A test should download a document whose reply lacks BArray and one whose Succeed is false, and assert that the viewer does not open. It should also download a normal document and assert that the viewer does open.